Several component scripts loop over serialized arrays by first copying the field into a throwaway local named `array` and then iterating that local. The pattern is noisy and hides which field is being iterated. Clean these loops up so they read clearly, with no change in behaviour.

In the tower-button visual, both the setup code and the enable/disable method assign `meshes` to a local `MeshRenderer[] array` and then run foreach over it. Each loop gives every renderer the shared material `mat`. In the enable/disable method the loop also calls `SetEmmisionColor` with either `emissionColor` or `Color.clear`. The particle-effect script does the same thing with `mPs`. The local adds nothing. Nothing reassigns it during the loop, and foreach over an array already reads the reference once before it starts. So iterating the field directly behaves the same and names what is being iterated.

I'm only touching the loop header. The bodies stay exactly as they are, including the repeated `SetEmmisionColor` call and that method's unclear spelling, because renaming it would spread to other callers. One edge case: if `meshes` or `mPs` is null, both forms throw the same way. The same null-reference behaviour is worth a quick check. A test can confirm that enabling and disabling still sets `mat.color` to white or 0.2 grey on every renderer.